In the App startup code, the local variables `bg` and `nm` are too terse. They hold the card background brush resource and the window notification manager. Readers should be able to tell what each value is without tracing where it comes from. Behavior must not change.

Inside the desktop startup callback, the code calls `TryGetResource` to look up "MaterialDesignCardBackground" and puts the result into `bg`. It then builds a `WindowNotificationManager` on `desktop.MainWindow` and calls it `nm`. `bg` is cast to `IBrush` for both `Background` and `BorderBrush`, and `nm` is registered as `INotificationManager` through `SplatRegistrations.RegisterConstant`. The names say little. Other parts of the codebase are also getting descriptive local names, so I rename these to `cardBackground` and `notificationManager` to match.

This is a pure rename. The resource key, both casts, `NotificationPosition.TopRight`, and the order of registration after the window is created all stay as they are. The comment that refers to `bg` has to be updated too, or it will name a variable that no longer exists. The out variable stays typed as `object`, so when the key is missing the brushes are still null. No test is needed beyond confirming that it compiles and that notifications still appear in the top right with the card background.